In CharacterSetZHTEUC, the method that reads the next character code from a walker holds its result in a variable called num2. The name gives no hint of its meaning, which makes the lead-byte/trail-byte logic harder to follow. Give it a descriptive name, with no change in behavior.

The method reads one byte at walker.next and advances the walker. If that byte is above 127 and another byte remains, it shifts the value left by 8, ORs in the next byte masked with 0xFF, and advances again. If no byte follows, it throws an SQLException with "destination too small". The result lives in a local called num2, and that name says nothing about it being the character code that gets returned. I'm renaming it to code so the comment about high-bit lead bytes reads naturally next to the logic.

This is purely a local rename. The comparison against 127, the bounds check against walker.bytes.Length, the mask, the exception text and the return value all stay the same, and nothing outside the method can see the name. The earlier part of the method probably uses other locals, and I'm leaving those alone. Existing tests of single-byte codes, two-byte codes and a trailing lone lead byte should keep passing without any change.